Data-access classes tag their error logs with an inconsistent mix of layer names: Data, DataLayer, DataAccess, DataAccessLayer and BusinessLayer. Filtering or grouping logs by layer is therefore unreliable. Every data-access log call should report one uniform layer name so that these errors can be found together.

In this class, both Save and LoadAll catch exceptions and log them under Logger.LogLayer.Data. Save then just swallows the error. LoadAll returns an empty list, so the caller cannot tell a failure apart from an empty table. Across the DALC namespaces, other classes use DataLayer, DataAccess or DataAccessLayer for the same layer. One class even uses BusinessLayer inside a DALC type. The problem is not in any single call. The Logger.LogLayer values are fragmented, so anyone searching logs for data-layer failures has to know about every alias.

I'm standardising on DAL, which fits the DALC naming. BLL stays as the business-layer value where BusinessLayer was used, and I'm not reclassifying those calls. I'll change only the enum member in each call and keep the message strings and return behaviour as they are. The swallowed errors are out of scope for this change. What still needs a check is that the DAL and BLL members exist in the Logger.LogLayer enum. I also need to check whether the old members should be removed, which would make any missed call site fail to compile. A test could trigger a failure in LoadAll and assert that the entry is recorded with the DAL layer.